In Survivor.Escape the local variables have misleading names. The survivor's own position is called nextNode, and the player's position is called character. Anyone reading the flee calculation has to work out which vector is which. I want the names to say what each vector holds, with the behaviour left exactly as it is.

Escape reads Character.transform.position into a variable named nextNode, though it is the survivor's current position and not a path node. It reads the player's position into a variable named character, which sounds like the survivor itself. It then takes Atan2 of the player-minus-survivor offset in z and x and adds PI to point away from the player. It turns that angle into a direction with Global.AngleToNormal and sets m_target 100 units out from the survivor. The swapped direction.y and direction.x components already look odd, and the names make it harder to check.

I'll rename them to position and playerPosition and change nothing else. I'm not reworking the axis handling here, because a behaviour change shouldn't be hidden inside a rename. The same naming cleanup is happening in Pattern, Enemy, RadarMine and cInterface, so this stays purely cosmetic. The escape target should come out identical afterwards, and existing escape behaviour is the only thing a test needs to check.